In the UCUM demo form, several message box captions and result texts are produced by passing a single resource string through String.Format with no arguments. Nothing gets substituted, so the call only adds noise. Any brace in a translated resource would throw a FormatException inside the very catch blocks meant to report errors, and code analysis flags it as well. These plain resource strings should be used directly. The calls that really insert a value, such as the invalid input or an exception message, should keep their formatting. Nothing the user sees should change.

In the conversion, validation and matching handlers, every MessageBox.Show call builds its text with String.Format(CultureInfo.InvariantCulture, resource, value). That is correct, because Error_InvalidValue, Error_ConversionError and Error_TechnicalException each take a runtime value: the text of txtConvFromVal, ex.Message, or tex.Message. The caption argument goes through String.Format too, though, with only the format string and no arguments. The same happens where txtValResult and txtMatchResult are set to Info_ValidUnit and Info_Convertable on success.

Formatting with zero arguments returns the string unchanged as long as it has no braces. So today these calls do nothing useful, but they are fragile. If a caption such as Caption_Error, Caption_ConversionError or Caption_TechnicalError, or one of the Info strings, ever contains a literal brace, String.Format will throw a FormatException. For the captions that would happen inside a catch block, while the app is already trying to report a failure. The pattern also trips code analysis, probably the rule about format calls without arguments, and makes readers wonder whether a placeholder is missing.

The fix is to pass the resource property itself wherever no value is substituted. All seven caption arguments in the three handlers change this way, along with the two success texts. The message bodies keep String.Format with CultureInfo.InvariantCulture, because they do substitute a value and their placeholders are intended. I could have wrapped these calls in a small helper or silenced the analyzer instead. A helper adds indirection for no gain, and suppressing the warning leaves the pointless call in place. Using the strongly typed resource properties directly is the plainest form and matches how the message body resources are already read.

On edge cases, the displayed text should be identical to what users see now. That holds because String.Format with no arguments returns the same text when there are no braces, and the calls work today, so the current resources probably contain none. The one difference is better: a future resource with a literal brace will now display as written instead of throwing. The else branches that report failed validation or matching are not part of this change. I should check whether they also format strings without arguments, but I won't assume they do. CultureInfo and the System.Globalization import stay in use for the message bodies, so no using directive goes away.

Nothing outside this file needs to change. The resource keys and the generated Resources class keep the same names and values. Control flow stays the same as well: the same controls get focus after a business exception, and the form is still disposed after a technical exception.

A test should confirm that each caption and success text exactly equals its resource value. Ideally it also feeds a resource containing a brace and checks that it is shown verbatim without an exception. It should check that the message bodies still include the substituted input or exception message. Since this is WinForms code calling MessageBox.Show directly, testing is awkward. A manual pass through each error path is probably the practical check: bad numeric input, an invalid unit, and a failed match.